When a cheque print pattern is opened in its designer and saved again, its page width, page height and margins are lost. The fields look filled in on screen, but the saved record does not keep the stored values. A user who only moves a control or changes a label prefix and then saves should find the pattern's page size and margins exactly as before. Otherwise, cheques printed with that pattern come out with the wrong layout.

When the pattern editor loads a row by RowID_, it fills the margin and page-size NumericUpDown controls (nudMarginTop, nudMarginBottom, nudMarginLeft, nudMarginRight, nudPageWidth, nudPageHeight) by assigning to their Text property. On a NumericUpDown, setting Text only changes what is displayed. Value is not updated until the control parses its text, which normally happens on validation or loss of focus. The save path probably reads Value, so a user who never touches those fields saves whatever Value held before, not the loaded numbers. That explains why page size and margins do not survive a reload-and-save, while the text box and checkboxes, which are set through their real properties, do.

The fix is to assign the loaded numbers to Value directly. I prefer that to forcing a parse, for example by calling ValidateEditText after setting Text, because Value is what the rest of the form reads. GetNumericValue's result converts implicitly to Decimal in VB, so nothing else in the load code has to change. There is one edge case. Value throws if the number is outside Minimum or Maximum, unlike Text. So I still need to check each control's range against real stored values and against the -1 fallback that GetNumericValue returns for a missing column value.

The test should open an existing pattern, change a margin in its control editor (here, nudMarginTop set to 5 on TabItem3 before the editor save), then open the designer through btnEditPattern and save without touching the page fields. It should then read PageWidth, PageHeight and MarginTop from TR_ChequePrintPattern and expect 170, 90 and 5.